Answering the consent dialog records the choice, but the dialog stays on screen afterwards. A player who picks "I agree", "I do not agree" or "I am under 16" should see the dialog go away. Reopening it later must still work for every answer. The services test should answer through a real button click and check that the dialog is gone, not just invoke the listeners.

Today the consent prefab wires each answer button's onClick to one Legal handler: HitConsent, HitNoConsent or HitMinor. Nothing removes the instantiated dialog, so after an answer its texts, such as "Consent(Clone)/Yes/Text: I agree", are still on screen. The test hides this because it calls onClick.Invoke() directly. It also reuses the same open dialog for the No and Minor answers, which only works because the first answer never closed it. I'll add a second listener on every button in the prefab that destroys the dialog root. Being a listener on the prefab's root, Instantiate should retarget it at the copy's root, which is why I'll use a static extension method taking the GameObject rather than a closure over the prefab. Adding it after the Legal listener keeps the choice recorded before the dialog is destroyed.

The test then needs to drive each answer through Button.OnPointerClick, reopen the dialog with Beacon.instance.ShowConsent before the No and Minor answers, and assert that no "Consent(Clone)" text remains after an answer. The existing checks on analytics state and the sent GETs stay unchanged.